The strong blur (BlurLarge) gives flat, blocky patches with sharp steps instead of a smooth gradient when run under libgdiplus. A hard edge should fade evenly over roughly the blur radius, with no plateaus, on every platform the library runs on.

Right now BlurLarge shrinks the source to about width/radius by height/radius with HighQualityBilinear. It then draws that small bitmap back up to full size with PixelOffsetMode.Half. On Windows GDI+ the enlargement interpolates across each source pixel, so the result looks blurred. libgdiplus only ramps over about 2 px when enlarging, so each small pixel becomes a flat block about radius wide with a short jump between blocks. The look of the trick depends on a rendering detail we don't control.

The same module already has Blur, the box blur of a given radius. I will just have BlurLarge return Blur(source, radius) and update the doc comment to say why. That gives the same output everywhere. The trade-off is speed at large radii, which I accept. I'll check that Blur handles the radius values callers pass. The test uses a 64×16 image, black on the left and white from x = 32, blurred with radius 8. Along row 8 it should be mid-grey (R between 100 and 160) at x = 32 and never drop from left to right.